Menu entries still draw their label through the old ReiserFont font handle, while the game-over screen and other UI text already use BravavoFont. That leaves two names for the game's main text font, so it is unclear which one to use and easy for text to end up in the wrong face. Every menu entry, in every state (dimmed, normal and hovered), should draw through the same font handle as the rest of the UI. Position, colour and transparency should not change.

The render method of this menu item draws `Text` at `Location` with `RScreen2D.Instance.Draw_TextureFont`, in one of six branches. Two nested blocks choose a grey tint (0.5, 0.5, 0.5) or white. A third block, outside that branch, always draws white. In each block, `MouseOver` picks alpha 1 or alpha 0.75. All six calls pass `Fonts.ReiserFont`. Elsewhere the game-over screen already draws and measures with `Fonts.BravavoFont`. The content loader is being changed to assign the texture font built from "Fonts\\ReiserFont" to `Fonts.BravavoFont`. So the real problem is duplicate naming, not a missing asset. The same glyphs should be reached through one handle, and this file is one of the places still using the old name.

I could leave `ReiserFont` as an alias that points at the same object, but then both names would stay in circulation. I'd rather switch every call site so that `BravavoFont` is the only name for the body text font. Here that means changing the font argument in all six calls. I keep the coordinates, the `R4DVECTOR` colours and the hover alphas exactly as they are, so the look of each state stays the same. The board's move timer, the "Lost Your Turn!" message and the character score text get the same swap. I still need to check that no other file refers to `Fonts.ReiserFont`, and whether the field should be deleted from `Fonts` once nothing uses it.

One edge case: if this item's hit area for `MouseOver` is sized by measuring text with a font, that measurement should use the same handle as the draw. I need to look at that. To test, I'll confirm the project builds with no remaining `ReiserFont` field references. Then I'll check by eye that a dimmed, a normal and a hovered entry each render in the expected face and at the expected alpha.